Some local variable names in the Android UI code are vague or misleading. The GL surface that the playback activity creates is called myGL, and the seek-bar event observables in the popups are called observeBeats. Readers of these spots should be able to tell from the names what the objects are.

In the playback activity, the activity creates a GLES2SurfaceView in code, adds it to PlayAllClipsVideoArea, and passes it to PlaybackGLViewController, which goes into _dCreate. The variable is named myGL. That name does not say the view is the surface the clips play back on, so I rename it to playbackSurface. The popups have the same kind of problem. There, observeBeats holds the observable built from SeekBar ProgressChanged events. "Beats" has nothing to do with what the code does, and it hides the fact that the nearby comments describe: ProgressChanged also fires for programmatic Progress sets. The name progressChanged says exactly which event it wraps.

This is purely a rename of locals. Each variable is used only in the few lines right after it is declared, so nothing outside changes. The controller, the Bind calls and the subscriptions behave exactly as before. No new test is needed. Building the project, and then opening the playback screen and the settings popups, should be enough to confirm that nothing changed.